Sorting a list view column with autodetect gives the wrong order when the cells hold numbers mixed with text, such as "10 kg", "9 kg" and "100 kg". Autodetect already treats such a column as numeric, but the rows do not come out as 9, 10, 100. Users expect these values to sort by their numbers, the same way a plain numeric column does.

Today the autodetect code calls NLTexts.GetNumberFromStr on the first value and picks decimal sorting when it finds a number inside mixed text. The decimal comparer does not read cells that way. Its Compare runs NLConvs.PDecimal over the whole cell text and falls back to -1 when that parse fails. So every "N kg" cell probably becomes -1, they all compare equal, and the order is effectively left unsorted. The comment at the detection site already admits this mismatch.

The fix is to make the comparer read numbers the same way detection does. I could switch Compare entirely to GetNumberFromStr, but PDecimal keeps full decimal precision for clean numeric cells, so I keep it first. I use GetNumberFromStr(text, true, -1f) only as its fallback, cast to decimal. Text with no number still ends up as -1, which keeps the existing placement of such rows at the start of an ascending list. The float path may lose precision for large mixed values, which is acceptable for ordering. I also update both comments. A test should add a "weight" column with "10 kg", "9 kg" and "100 kg", sort it with Autodetect, and assert the order 9, 10, 100.